The controller tracking processing has accumulated dead code and noise. It looks up an index of a controller that should remap from 3 to 6 DoF and then does nothing with it. It also casts Finch settings values to types they probably already have. Clean this up so the tracking path reads clearly and does only real work, with no change in behaviour.

Right now, after the early return for an empty controller list, the tracking processor calls FindIndex on trackingData.Controllers with ShouldRemap3To6Dof. If it finds a match, it fetches that controller into a local and then ignores it. The lookup has no side effect beyond walking the list, so it only suggests that remapping happens when it doesn't. I'll delete it outright rather than wiring up a remap, because nothing here defines what that remap should do. In the per-controller loop, the trigger scaling multiplies rAxis1.x by an explicit (float) cast of TriggerAnalogMultiplier. The pose age assignment likewise casts PoseAgeSec to double. Both casts are probably redundant given the setting types, and I'll drop them. This is the same tidy-up I'm doing elsewhere, such as collapsing throwaway locals in the adapter selection and the ECC counter.

One thing I need to check first is the types of TriggerAnalogMultiplier and PoseAgeSec. If the multiplier is a double, removing the cast makes the compound multiply fail to compile, because double does not convert implicitly to float. C# compound assignment would not compile in that case, so I want to be sure of that. The clamp to 0..1 stays as it is, and so does the Timestamp reset when UseVelocity is off. A test should check that a trigger value times the multiplier still clamps at 1 and never goes below 0. It should also check that "shift" controllers still get PoseAgeSec.